In endless mode, from level 2 on, the next-tiles preview can hold a wall or a creature. Today such a tile either throws or ends up with the wrong sprite name. The preview should show the same wall and creature sprites that appear on the board, so players can see what is coming.

The preview loop in UINextTileManager picks a sprite name for each entry of lstNextBalls. It checks only for BallTile and casts every other tile to SpecialTile before calling GetSpecialType. A WallTile or LivingTile probably is not a SpecialTile, so the cast either fails or produces a name with no matching sprite. The naming rules already exist, but they live inside SpriteWall.SetWallTile ("Wall_" plus the level) and SpriteLiving.SetLivingTile ("Living_" plus the type and the blood). I will move each rule into a static GetSpriteName, the same shape SpriteBall already uses. That keeps the board and the preview from drifting apart, which copying the strings into the manager would allow.

Then I will extend the ternary chain so that walls and living tiles are checked before the SpecialTile fallback. A test should put a Medium wall and a FlyBug with blood 1 into the next tiles, call UpdateNextBalls, and assert that the preview shows Wall_Double and Living_FlyBug_1.